The test suite repeats the same four-line "grab a free loopback port" snippet in every test class that starts a local server or a fake HTTP endpoint. The tests should get a free port from one shared place, so the copies stop drifting and the usings stay clean.

In this constructor, ServerTests opens a TcpListener on IPAddress.Loopback with port 0. It reads the port the system assigned from LocalEndpoint, stops the listener, and passes that port to PosServer.Start. The same block is copied into many other test classes and a FakeServer constructor. Some copies use the System.Net.Sockets namespace, others write it out in full. I want one helper on TestEnv, FreePort, that holds exactly this probe logic and returns the port, and every caller uses it.

The behaviour stays the same, including the small race where another process could take the port between Stop and Start. I am not trying to fix that race here, only to put the logic in one place. Once this file no longer uses TcpListener, the System.Net.Sockets using goes away. System.Net probably stays, since other code may still use it, and that needs a quick check. No new test is needed beyond the existing server tests still starting and passing.